The DeviceCV2 dashboard controls downcast their aspect to HAspect whenever they read or write SAspect or reach the adapter. The controls should use those members directly through IDBAspect, so they stop depending on the concrete HAspect class and work with any aspect implementation.

Right now CheckDeviceCV2 checks for null and then reads ((HAspect)deviceCVControlArgs.iDBAspect).SAspect. The sibling controls do the same thing in a few forms: a hard cast, an "as HAspect" followed by a dereference, and a cast on the Adapter path when they hook or unhook ValueUpdated. The "as" form gives a NullReferenceException if the aspect is some other IDBAspect, and the hard cast gives an InvalidCastException. My working assumption is that SAspect, with both its getter and setter, and Adapter are now part of IDBAspect. So the casts don't add anything, and I can drop them rather than wrap each one in a type check.

This has to be done consistently. I'm changing every read, write, and event hookup in all the dashboard controls together, so none of them keeps the old coupling. The null guards on iDBAspect and SAspect stay as they are. A test should pass in an IDBAspect that is not an HAspect and confirm three things: CheckDeviceCV2 returns the SDeviceCV2, SAspect updates propagate, and the adapter events connect and disconnect cleanly.